When a questionnaire has an answer whose Id matches a key in the survey context, resolving the next page crashes instead of moving on. The answer should win over the context value with the same key. Duplicate answer Ids should still be rejected.

Right now, after CollectAnswers produces its answers, I build a dictionary from them keyed by Id. I concatenate that with _context and call ToDictionary again before handing it to _nextPageResolver.ResolveNextPage. If any context key equals an answer Id, that second ToDictionary throws on the duplicate key, and the whole SelectMany fails. The comment even admits this. A user-entered answer that shares a name with a context entry is legitimate, so I want the answer to take precedence.

I'll keep the first ToDictionary, because that is what still rejects duplicate answer Ids. Before the final ToDictionary I'll group the concatenated pairs by key and keep the first pair in each group. Concat puts answers ahead of context, and GroupBy keeps each group's elements in source order, so the first pair is the answer. I prefer this to indexer assignment into a new dictionary because it stays a single expression. I'll update the comment too. Tests should cover three cases: a context key colliding with an answer Id passes the answer's value to the resolver, duplicate answer Ids still throw, and non-colliding context keys still come through.